The cross-monitor vacuum test checks the wrong final state. It waits for the robot to go back to Idle after cleaning the solid and wet messes on the other monitor. It then asserts Idle plus a position within one unit of the dock. A robot that has come home is meant to report itself as Docked. The test should wait for that state and assert it, so it checks that the vacuum truly returns to and settles on its original dock.

Right now the simulation loop advances time in .05 steps for up to 10000 steps. On each step it records whether the robot's sampled point stays in the allowed pet area and whether it ever reaches the second selected area. It breaks once both the poop and the puddle are gone from the room and `robot.CleanerMode` equals `CleanerMode.Idle`. The last check then asserts Idle and an X within one unit of `dock.X`. The loop treats Idle as "finished", but a robot that has cleaned up and gone home should be in the Docked mode. So the early break and the assertion should both key on that mode, not on Idle. Idle could probably be reached before the robot is back on its dock, which would end the loop too soon.

I'm changing both places to `CleanerMode.Docked` and keeping the `Math.Abs(robot.X-dock.X)<1` tolerance. The mode check and the position check then back each other up. I'll leave the allowed-area and on-target checks alone, and the two mess-removal checks too. I still need to confirm that the cleaner's state machine actually ends in Docked when it reaches its original dock after a cross-monitor trip. Otherwise the loop runs all 10000 steps and the return check fails. The test should pin down that the vacuum cleans both messes on the other monitor and never crosses forbidden desktop space. It should also end in Docked at its starting dock.